Drawing a vertical measurement line does not work. A drag that is mostly up or down is thrown away as too short because only its horizontal extent counts. Even if such a line were kept, the temperature sampling along it finds nothing. Straight-down lines should be kept, drawn and measured like any other line, with their max, min and average temperatures reported.

In the mouse-up handler, the line tool rejects a drag when the absolute X difference between end_p and start_p is under 10. When that happens it resets ir_m_show_point_len to 0 and breaks, which drops the tool. A drag that goes 80 px straight down is therefore discarded. I am changing the test so a line is too short only when both the X span and the Y span are under 10. A small diagonal nudge is still rejected, and a long vertical drag survives. Using a length threshold such as the hypotenuse would also work, but the two-axis test keeps the existing 10 px meaning and is simpler.

Accepting vertical lines exposes the sampling code. It walks one x per column with slope k. When the X values are equal, that slope divides by zero. The compute routine, its cached pointYs replay and the drawing routine all have to walk rows instead. Tests should pin down a vertical drag producing exactly its two end points and reporting the expected max. They should also check that a column line gives every row's reading, both on the first call and on the cached second call.